The NfzMessages code still points at the old eMPendium icon and resource namespaces, and the declaration status mapping uses enum member names that no longer exist on NfzDeclarationVerificationResult. The project needs to build against the renamed namespaces and enum members, with status mapping behaving as before.

This file imports eMPendium.Icons and eMPendium.Resources.Properties. It also maps the verification result of a declaration to a MessageStatusses value in a switch. Accepted maps to OK, NotAccepted to Error, NotVerified to Waiting, and anything else throws ArgumentOutOfRangeException. The icon and resource types now live under renneMex. NfzDeclarationVerificationResult now names its members NfzDeclarationAccepted, NfzDeclarationRejected and NfzDeclarationNotVerified, so the old case labels no longer compile.

I keep the mapping exactly as it is and change only the names: the usings move to renneMex, and each case label takes the new member name. The same import switch applies across the other NfzMessages files, including fully qualified uses such as MPIcons.notif_accepted. PluginBase instead moves to its own Properties namespace. A test should check that each of the three results still gives OK, Error and Waiting, and that the default case still throws.